The business layer no longer compiles: this employee lookup still calls the employee list query with only the filters and the column map, but that query now also expects a batch id. Restore the build while keeping the employee list for a company unchanged.

Right now this method calls `employeeDb.GetList(objStandardFilters, columnName)` with two arguments. It then keeps only rows whose `compid` matches `objStandardFilters.CompId` and copies them to a DataTable. `GetList` now also takes an `int batchId`, so this call no longer matches any overload. Several other `GetList` call sites across the BLL have the same problem. I can make `batchId` default to 0 in the signature, and I plan to. Even so, I want this caller to pass 0 explicitly. That way the intent is visible here and does not quietly depend on the default. I am assuming 0 means "no batch restriction". That is probably right, but I still need to check it inside `GetList`, because otherwise the company's employee list could shrink.

The other callers get the same explicit 0. The project has other build errors too: unqualified helper calls and renamed named arguments. Those need fixing in the same pass so the whole project builds. A test should check that, for a given company, the rows returned are the same ones the two-argument query used to return.